Shards stop being useful too early. When a fighter is owned but some of its skins are still locked, its shards should still land as shards, because skins are bought with them. They should turn into gold only once the item and all of its skins are unlocked. This applies to mission-shop shards paid in crystals and to Gold Chest drops alike.

The special shop has a second fault. Each of its four offers should be a different item and should sell out on its own card. Buying one card must not affect the others.

The shop tests should hold both behaviours.

The shop tests cover the mission shop with the Fox pet's shards, bought as "m002" for crystals. That case checks `pets[0].shardCount` and the account's pet shards. It never touches the case that matters, which is shards for a fighter that is already owned. The Gold Chest test sets up the "everything owned" condition by only setting `Unlocked = true` on every fighter, weapon and pet, and then expects 100 gold per shard. The special shop test buys only card 0 out of a 20-gem start. A fault in the other three cards would go unnoticed, whether that is duplicate items, a sale that marks the wrong card, or a price taken twice.

The rule I want is that ownership alone does not retire shards. Skins are paid for in shards, as the "Not enough shards!" checks on a refused fighter skin in the customise tests show. So an owned fighter with locked skins still needs its shards. Conversion to gold should probably depend on the item being unlocked with every skin, not just the first condition.

For the mission shop I am switching the purchase to "m001", the Kaze shards. Kaze is the owned fighter in the fixture. After the buy, crystals go from 3 to 1 and `robos[0].shardCount` becomes 2 on the client. On the server, the account holds Crystal 1, `Robos[0].Shards` 2 and Gold still 1000. Checking gold in the same tuple is the point: it proves nothing was converted behind the shards. I am keeping the Fox case off this path because a pet does not exercise the fighter-skin rule.

The Gold Chest test's setup has to follow the stricter rule, or it would start failing for the right reason. For each dictionary and each index 0 to 2, I fill skins 0 through 3 with empty arrays through `GameServer.Account.Get`, which probably creates missing entries. Only afterwards do I mark every value unlocked. I take those values with `SelectMany` over the dictionaries, so any entry `Get` created is included. Four skins per item is what I assume the catalogue has. That needs a look against the data, because a fifth skin would leave the item "not complete" and the gold expectation would break.

For the special shop, I start from 30 gems instead of 20 so all four offers can be afforded. I sum `pgem` across `specialShopItems` as the total price. I buy each card in turn and dismiss the reward between buys. Each card must read "   SOLD OUT" and its own item must report `isSold`. After that, the account and the gem counter must both show 30 minus the total, which catches a double charge. Tapping a sold card must not raise the loading overlay.

The reset for five gems leaves 25 minus the total. After the reset I check that the four card names are distinct, so the refreshed offers really are four items. If server-side offer generation can repeat a code, that needs fixing in the generator rather than loosening the test.